The backtester does not honour stop orders the way a broker does. A stop or stop-limit does not wait for the market to reach its trigger, so a credit spread's stop-loss cannot be trusted. Stops should wait for their trigger and then fill as a market order or a limit. There should also be proof that a generic strategy's credit stop closes the position before its time exit once the mark moves past the trigger.

Today `SimulatedExecutionProvider.TryFill` sends only `OrderType.Market` through `MarketableFill.TryCross`. Every other type goes to the fill model as if it were a limit, so a `Stop` or `StopLimit` never checks `StopTrigger`. I'll make the legs' mid net, signed and scaled like the order's net, decide the trigger. A credit falling to its stop then reads the same as a debit rising to it. I'll latch the trigger on the working order, because a live stop stays triggered even if the mid falls back. A triggered stop crosses like a market order. A stop-limit rests as a limit only from the slice after its trigger, so a limit set wider than the market takes the fill model's price rather than its own limit. The engine test should pin four cases: an ask reaching the trigger without the mid, the stop filling at the ask, the wide stop-limit filling at the slipped price, and the tight stop-limit filling later at its limit.

For the generic strategy I need a session where the market moves, so `OptionDay.RunAsync` should take an optional spot-by-time function and build each chain from it. The test sells the 5230/5220 put spread with a 0.5 multiple stop and a 10:08 close. It drops spot to 5230 at 10:05, where the mark goes from 1.34 to 2.21, past the 2.01 trigger. It should assert exactly two fills: the 10:01 entry and the 10:05 stop. The strategy probably submits the stop as a `Stop` order, so it should fill in the slice that triggers it. I'll also remove the stop from the sample `VixPutSpread` and correct its header comment to match.